Running the scheduler with /uninstalldel for a printer today leaves that printer's data files behind, and the product folder as well. Uninstalling with delete should clean up everything the scheduler wrote for that printer, so no stale files or empty directory remain afterwards.

The scheduler's main flow has a branch that does real work for a normal run, but on the /uninstalldel path nothing removes what earlier runs wrote for the printer. I plan an else branch that builds a DeviceEnumerator, and if GetDevice(prodName, port) finds the device, traces the product and port and calls ScheduleManager.RemoveDataFiles on devEnum.Device. I'm reusing the enumerator and schedule manager instead of building paths by hand in main, so the file layout stays defined in one place. A lookup failure or an IO error is caught and traced like the other errors here, so the run still reaches the duration logging. If no device matches, nothing is deleted. I still need to check whether RemoveDataFiles also removes the product folder once it is empty.

The test installs a printer with an unreachable address, does one ordinary run to create the keeper file, then runs /uninstalldel with the same /prod and /port. It asserts that KeeperFile is gone and that ProdPath no longer exists.